Applying just a row limit through the query builder currently forces callers to pass an explicit null for the offset, e.g. `AddLimitOffset(10, null)`. That is noisy for the common "limit only" case. Callers should be able to write `AddLimitOffset(10)` with no change in behaviour.

Right now `QueryBuilder.AddLimitOffset` takes `int? limit, int? offset` as required parameters, followed by the optional `wrapQuery` and `doNotUseCte` flags. So anyone who wants only a limit has to spell out `null` for the offset. The method already treats a null offset correctly: its early no-op check passes when the limit is null or non-positive and the offset is null or non-positive. Giving `offset` a default of `null` therefore changes nothing semantically. It just removes the boilerplate. I'm not adding a separate limit-only overload, because a second method would duplicate the dialect-specific construction logic that lives behind this one.

A default value is source-compatible for C# callers. It is also binary-compatible for already-compiled consumers, so dependent assemblies do not need a rebuild. Call sites that pass `null` explicitly, or that use named `wrapQuery:` or `doNotUseCte:` arguments, keep working. Positional calls that pass booleans after the offset are unaffected too. Some callers elsewhere are probably being simplified to the single-argument form, and those need a check. A test should pin down that `AddLimitOffset(n)` produces the same query as `AddLimitOffset(n, null)`, and that `AddLimitOffset(0)` remains a no-op.